When an out-of-range hour is typed into the time filter (for example 30), the dialog refuses it with a message. However, the stored time filter settings are already overwritten with the bad value. A refused hour should leave the previous filter settings in force, so that the displayed entries keep following a valid filter.

Right now the handler parses textBox3 and textBox2 with int.Parse and writes the results straight into clsI.DT_From and clsI.DT_To. The 0–23 range check runs only after that. So when an out-of-range number is entered, the "時間フィルターには0～23を入力して下さい" message appears, but clsI already holds that value. Non-numeric text in textBox3 is different: int.Parse throws before any assignment happens, so clsI keeps its old values in that case.

I'll parse into locals `from` and `to` and assign them to clsI only in the branch where both pass the range check, next to isDetail. Keeping the current order and restoring saved values afterwards would also work, but it is clumsier. The comment below about the text boxes still being unchanged still holds.

A test should enter 30 in textBox3 and check that DT_From keeps its earlier value (22 in the existing test). It should also check that the range message is recorded before the later non-number message.